In the save tests, the main form's private unsaved-changes flag is found by reflection in two places. A helper only reads it, and the save-prompt test spells out the same field lookup again to set it. I want the flag located once and used for both reading and writing, so a rename of the field means one edit and the tests stay easy to read.

Right now `Unsaved(main)` calls `GetType(AnaSayfa).GetField("kaydedilmedi", NonPublic Or Instance)` and returns `GetValue` as a Boolean. The round-trip test uses it to assert the flag is false after saving. The test that saves from the prompt needs the opposite: it marks the project dirty before clicking `ToolStripButton2`. Because the helper can only read, that test repeats the full `GetField` expression and calls `SetValue(main, True)`.

I could add a matching setter helper, but then two helpers would each do the lookup. Making the field visible to tests would mean touching product code for a test concern. Holding the lookup in one `Shared ReadOnly` `FieldInfo` named `Unsaved`, with a short doc comment, lets each call site say `GetValue` or `SetValue` directly. The lookup then happens once.

Two things need a check. First, `Assert.False` now receives the Object from `GetValue`, so this relies on an implicit Object-to-Boolean conversion. That probably works under the project's Option Strict setting, but I should confirm it compiles to the Boolean overload. Second, a renamed field still surfaces as a null reference at first use, just as before.

The calls still run off the `Ui` wrapper, as they did. The tests should keep pinning the same behaviour: the flag is false after a save, and a dirty project answered "Yes" at the prompt saves to the chosen file.